Pressing Abort on a PowerScale scan's row in the task manager does not stop the scan. A real-time collection keeps running through every iteration, and the row can end up marked Completed as if the run had finished normally. Abort should end the scan early. The result should be unsuccessful with "The PowerScale scan was stopped before it finished.", the data collected so far should stay where it is, and the row should read Canceled.

The page also needs a reliable moment to clear its inputs. That moment is after the cluster accepts the sign-in, and not when the sign-in is refused.

The collector creates a scan row and hands it to the scan manager, and the real-time performance collector adds its own row for the iterations. Both only watch the caller's token. Abort on a row signals that row's own cancellation source, and nothing links that source to the work, so the request is ignored. When the run ends, the collector's final branch probably sets the row's status to Completed unconditionally. That would overwrite whatever the abort set.

The fix is to link each row's cancellation source with the caller's token at the point the row is added, and to use the linked token for everything that follows. That is better than polling the row's Canceled flag between steps: the token already reaches every HTTP call and wait, so one linked source covers both the standard and the real-time paths.

After collection, the collector throws if a stop was requested, because the engine may have returned a partial result that looks successful. The real-time loop returns a non-successful result once cancellation is seen, so that a few good iterations do not mark the run successful. The final status branch skips Completed when the row is already Canceled. I expect the thrown cancellation to become the user-facing "stopped before it finished" message somewhere in the collector's handling, but that path still needs a look.

For the inputs, the collector reports Connecting and then nothing the page can tie to a successful sign-in. The right moment is inside the cluster engine, right after authentication gives a session and before API version selection. I will give the engine a callback that runs once sign-in succeeds, and have the collector report PreparingData from it. A refused password never gets there, so nothing is cleared in that case.

In the tests, the hook is the real-time wait override in NoWaitPerformanceCollector. It will count its waits and, on the configured count, call RequestAbort on the last "Dell PowerScale" row in the scan manager. That mimics the task manager button without any UI. Because the class now needs IScanManager and a plain int, DI cannot build it from its type alone, so the registration becomes a factory lambda. RunAsync takes abortAfterWaits, and Services passes it through. RunAsync also awaits the scan manager's Initialization before starting, so rows are not added to a manager that is still loading. It returns that last PowerScale row too, so status assertions read the real row. I am not sure the last matching row is always the real-time one rather than the outer scan's row. Either way, the linked tokens should stop the run. The assertion on the row's state is where that difference would show up.

The tests should pin down several things. The standard scan reports PreparingData, and a wrong password never does. In real-time mode, an abort at the third wait gives an unsuccessful result with the exact stop message, and exactly three perf_history_ifs_iter files are left in DataCollectionPath. That location also confirms the folder was not moved to Collected. The row reads Status "Canceled" with both Canceled and Completed true. The other tests only need to take the extra tuple element.